Two methods in the watch service that record and look up unhandled files use throwaway local names (`_query`, `obj`, `q`). These names say nothing about what the variables hold, which makes the code harder to read and review. Rename them to describe their contents, a list of watch infos and an unhandled file record. Keep the behavior exactly as it is now.

The recording method first checks that no existing record matches and throws `ArgumentException` if one does. It then loads the `WatchInfos` whose `WatchFolder.OriginalPath` equals `watchFolder` into `_query`. If at least one exists, it builds an `UnhandledFile` named `obj` and adds it to `context.UnhandledFiles` before `SaveChangesAsync`. The lookup method takes the first matching `UnhandledFile` as `q` and copies its `FileName`, `Size` and converted `LastUpdateTime` into the info object from `CreateUnhandledFileInfo`. These names carry no meaning, so I am renaming `_query` to `watchInfos` and both `obj` and `q` to `file`. In each method `file` is the unhandled file record being written or read.

This is purely a rename. Each method keeps its own scope, so the two `file` variables do not collide. I still need to check that no other `file` local in those scopes would shadow them or be shadowed. I am deliberately leaving the `>= 1` condition, the silent no-op save when no watch folder matches, and the `ArgumentException` for a missing file untouched. The comments already document those behaviors, and changing them belongs in a separate change. No callers change. Existing tests for adding and finding unhandled files should pass unchanged, because this adds no new behavior to pin down.